Several helpers use the same local name, 만든이 ("the maker"), for whatever StringBuilder or string they happen to be building, and 빗금 for a count of backslashes. Readers can't tell what each variable holds. Rename these locals so the names describe their contents. Behaviour must stay exactly as it is.

In 감싸기 the code leaves an argument alone unless it contains a space, tab or double quote. Otherwise it wraps the argument in quotes. It counts backslashes in 빗금 and only writes them out when it reaches the next non-backslash character. Before a quote it doubles that run and adds one more backslash. Before any other character it keeps the run as it is. The run left at the end gets doubled before the closing quote. All of that is correct, but 만든이 tells the reader nothing, and 빗금 ("slash") hides that it is a count of backslashes specifically. I'm renaming them to 감싼글 and 역빗금수 and leaving the logic untouched.

I'm doing the same pass in Digits and the digit-grouping helper, where 만든이 becomes 숫자들 and 띄운글. This is a rename only, so the tests just need to confirm the output is unchanged. For 감싸기 they should cover a trailing backslash, a backslash run before an embedded quote, and input with no whitespace or quote. For grouping they should cover "1234567" → "1 234 567".